The interface code still uses the old long log-level names (Warning, Information, Exception), and the shared LogLevels enum now expects its shorter names. The standalone and ZALTATEC interfaces need to match it so they compile and keep reporting warnings and errors at the same severity.

In the standalone interface, when a variant name is not found in the backend, or when no variants are available, the code logs a warning through Logger.Log. It then raises OnErrorOccured with a ProductionInterfaceErrorEventArgs carrying LogLevels.Warning. The ZALTATEC code does the same elsewhere and also uses Information and Exception. These long names no longer match the LogLevels member names used now, which are Warn, Info and Error. So each reference has to be renamed. I am not adding aliases to the enum, because one set of names is easier to maintain than two.

The mapping is direct. Warning becomes Warn, Information becomes Info, and Exception becomes Error. The message text, the log destinations and the return values stay as they are. Subscribers to OnErrorOccured that compare severities should probably be checked too, since they may also switch on the old names. To test this, build the whole solution. Then check that a lookup of a missing variant still raises an event at warning level.